Session parameters from the manikin are sometimes parsed or shown wrongly. On clients whose locale uses a decimal comma, decimal values are read with the wrong meaning or not read at all. An empty element can cause the element after it to be skipped. Text containing a backslash, a brace or a non-ASCII character breaks or corrupts the RTF summary. The parsed values and the summary should match what the manikin sent, whatever the client's locale.

The parser walks the XML. For each parameter element it calls r.Read() to get to the text node, appends r.Value raw to the rtf string, and stores it through AddParsedParameter. On an empty element there is no text node, so that Read lands on whatever follows, and the loop's own next read then steps past it. That sibling is lost. I only read when the element is not empty. The node type then stays Element, the text branch is not taken, and the loop picks up the next node normally. AddParsedParameter uses the culture-sensitive double.TryParse. The manikin always writes a decimal point, so I pass CultureInfo.InvariantCulture with Float | AllowThousands, which is the default style set. Another place currently forces the whole thread to the invariant culture, and I am removing that, which probably hid this bug until now. Pinning the culture at the call is better than relying on the thread.

For RTF, GetRtfUnicodeEscapedString already turns non-ASCII characters into \uN? escapes, but the value and the limit never go through it. I route both through it. I also make it escape backslash and braces, since those are RTF control characters. I still need to check whether any other caller passes strings that already contain RTF markup, because that markup would now be escaped. Tests should parse "12.5" under a comma-decimal culture, parse an empty element followed by a sibling, and check that text with \, {, } and non-ASCII characters produces valid RTF.